When the number type is formatted with a format other than the ones it handles specially, it builds the plain decimal text with its own copy of the logic that ToString() already uses. The two copies must be kept in step by hand, and the point-placement code has a confusing branch. Any other format should give exactly the same text as ToString(), from one place.

Today the fallback branch of the format method repeats ToString()'s decimal-point logic. It returns "[Undisplayable]" when scale exceeds int.MaxValue, appends scale zeros when scale is positive, and for a negative scale pads zeros after any sign and inserts the point. Any fix to one copy can be missed in the other. Delegating the fallback to ToString() removes the second copy. It is better than pulling the logic into a shared helper, because ToString() already is that single source. I still need to check that ToString() handles the int.MaxValue bound and the positive-scale case the same way, since the fallback no longer does.

In the point placement itself, swapIndex is never 0. After padding, the length is 1 - scale plus the sign, and without padding the digit count already exceeds -scale. So the "0." choice never fires, and the real condition is how many leading zeros are missing. Computing that count once, padding when it is positive and always inserting "." keeps the behaviour the same. Tests should pin 31415 at scale -4 giving "3.1415", 5 at scale -2 giving "0.05", -5 at scale -2 giving "-0.05", an exact fit such as 12 at scale -2 giving "0.12", and an unspecial format matching ToString().